In the grid control, fields whose choices come from the electronic filing (電子申告) master list store a code, but the grid shows, edits and paints that raw code instead of the readable label. When a user picks a label from the dropdown, the label text itself is written back rather than its code. As a result users see meaningless codes, and saved values differ from what the master list expects. The cells should display the label for the stored code, and picking a label should save its matching code. Fields that do not use the master list should keep their current behaviour.

Today GetInputText takes GetData for the field and record. It returns that raw value for string fields, or for others a display-formatted value with the commas stripped. The commit path compares the new text against GetInputText and then raises BeforeCalculate with the text as typed. Painting calls Row.GetDisplayValue on GetData directly. For the master-list fields none of these steps knows about the code/label mapping, so the code is shown and the label gets saved. The data manager is gaining IsDenshiList, GetDenshiListView and GetDenshiListCode, and the list source is gaining a branch that builds {label, code} pairs. So the grid only needs to route through them.

I plan to change three places. GetInputText returns the view text when the data manager gives one, ahead of the usual formatting. Painting calls GetInputText instead of GetData, so what is drawn matches what the editor shows. The commit path converts the value with GetDenshiListCode, after the no-change check against GetInputText, which now compares label to label, and before the CalcEventArgs is built. That way BeforeCalculate and later steps see the code. The helpers need a DataRow. I'll add GetDataRow, which returns _dataRows[recordNum_] only for _D_ fields with an in-range index, and null otherwise. For non-_D_ fields, or a null DataManager, the view is null and nothing changes.

There are edge cases. GetDenshiListCode passes an empty text through unchanged, and also a label that isn't in the list. A null row makes IsDenshiList false. Painting now sends the view label through GetDisplayValue, so I should check that this leaves labels alone for these fields. Tests should pin down several things. A stored code paints and edits as its label. Choosing a label saves its code. Re-choosing the same label raises no calculation. Fields outside the list, and out-of-range records, behave as before.